The control crashes with a null reference when its template has no "Popup" part, or when the popup is placed before the host window is known. It should tolerate both cases and keep working instead of throwing during template application or popup placement.

In OnApplyTemplate, GetTemplateChild("Popup") is cast with `as PopupNonTopmost`, so _popupBox is null whenever a retemplated control leaves out that part or uses another type. The next statement still sets CustomPopupPlacementCallback on it unconditionally, even though the block right after it already guards the window and DPI hookups with a null check. I'm guarding the callback assignment the same way. I'm not folding it into the existing block, because that keeps the change small and leaves the hookup code as it is.

In placePopup, when _isReLeftDistanceWidth is true, TranslatePoint is called with _win. _win is probably only set once the window hookup runs, so it can still be null. In that case the code should skip the window-relative adjustment and not throw. A test should apply a template without the Popup part and confirm nothing throws. It should also confirm that placement with _isReLeftDistanceWidth set and no window does not throw.